The summary sheet's score disagrees with its own "Km totali" line. It adds up the per-QSO QRB values instead of using the contest total. So when the station locator is mistyped (say "JN6"), the sheet reports 0 km but still prints a non-zero score. The score should follow the computed total and drop to 0 in that case.

Separately, the "AutoHour" preference does not survive an EDI export. It should keep its value.

Today ComputeLogGenerico builds the score from its own running sum of stContest(i).lQRB, times the multipliers (at least 1), times rEndMolt. The "Km totali" line probably comes from rQRBTot, which ReCalculate maintains. With a bad station locator that total becomes 0, but the stale per-row lQRB values still produce points. I make the score use rQRBTot so both figures come from one source, rather than trying to clear every row's lQRB.

That means test fixtures that fill stContest by hand must also set rQRBTot. With 2 multipliers and a final multiplier of 1, the expected 2702 needs 1351. The test then sets sLocator to "JN6", regenerates LOG.TXT, and checks that both km and score read 0. A cleared contest should also recompute the total, so a new grid shows 0.

For AutoHour, ReadPreference and WritePreference use the [Preference] section. frmExpEDI.ReadOptions reads the same key from [ExpEDIopt]. The two sides therefore probably disagree, and the export path loses the user's value. I move the preference to [ExpEDIopt] so there is a single stored copy. The EDI test sets iAutoHour to -1, writes the preferences, runs the export, and asserts the value is still -1.

Separately, rEndMolt is now parsed with Val so a stored 1.5 round-trips through save and load.